The application's central static class, which holds the current binder and the task performer registry, sits in a namespace that repeats the product name (Cyvovo.Beldalio.Beldalio). Every caller in the presentation tools has to write Beldalio.Beldalio.CurrentBinder or Beldalio.Beldalio.TaskPerformerRegistry, plus extra using lines for that nested namespace. We want the class to live directly under Cyvovo.Beldalio so callers can write Beldalio.CurrentBinder. The presentation tools and their openers must compile against the new location and behave exactly as before: creating, opening, saving and closing presentation windows.

This task performer reaches the application through the doubled path in several places. The constructor and DataManager_CurrentModelSetChanged pass Beldalio.Beldalio.CurrentBinder to SetCurrentBinder. The method that builds a task from the serializer returns null when there is no current binder or no active model. The open path throws InvalidOperationException("No current binder") and adds the window's tag to CurrentBinder.Presentations. The EDS lookup fetches TaskPerformerRegistry, and the close handler checks HasCurrentBinder before it looks up the tag in Presentations and unhooks taskDefinition_Deleted. None of this logic is wrong. Only the way the class is named has to follow the move.

I'm writing the short form Beldalio.CurrentBinder, not a fully qualified one. That works because this file's namespace is Cyvovo.Beldalio.Core.PresentationTools.TaskPerformers. When the compiler resolves the bare name Beldalio, it searches the enclosing namespaces from the inside out. Once the class lives in Cyvovo.Beldalio, the first match is the type itself. Before the move, the same lookup found the nested namespace Cyvovo.Beldalio.Beldalio, which is why the doubled prefix was needed. I considered two alternatives. One is to keep the old namespace and add a using alias. The other is to write global::Cyvovo.Beldalio.Beldalio everywhere. Both would leave the odd nesting in place, and removing that nesting is the whole point. The short form reads like the other call sites.

The sibling files change the same way: the other presentation openers and the viewpoint tool, which registers its opener in its constructor. They also drop their now-unused using lines for the old nested namespace. Some also drop the QuadriModel namespace, which probably moved as part of the same cleanup. That still needs a check in each file, so that QuadriModel and QuadriTaskDefinition still resolve. Every other reference to the old namespace across the solution has to be updated, or the build will catch it.

One edge case matters for tests. Code whose own namespace starts with something other than Cyvovo.Beldalio does not get the short lookup. A test project in a namespace like Beldalio.Tests is worse: there the bare name Beldalio resolves to that test namespace, not to the class. Such code has to write Cyvovo.Beldalio.Beldalio.CurrentBinder in full. Inside the product namespaces, I also need to make sure nothing else named Beldalio sits closer in scope than Cyvovo.Beldalio and would shadow the type.

Because behaviour should not change, the useful tests drive the presentation tools end to end. Open a model in a fresh binder with no tool active and no window open. Create a presentation task through each tool, then check that the matching window opens with the task's identifier as its tag. Also check that the task is listed in the binder's Presentations and removed from it again when the window closes. A case with no current binder should still get null or the "No current binder" exception.